The flyweight content files still alias `Evaluation` to `RALNEZO.Dev.Log` and `Delegator` to `RALNEZO.Content.Flyweight.Delegator`. Those types now live at other paths, so these aliases break the build. Point the aliases at the current locations and keep the localize-ID error logging working.

This file's header aliases `Evaluation` to `RALNEZO.Dev.Log` and `Delegator` to `RALNEZO.Content.Flyweight.Delegator`. In the localization replacement code, a missing ID is reported through `Evaluation.Error("Cannot find localizeID : " + str)`. The sibling flyweight and ItemAttrib files are being repointed the same way: `Evaluation` to `RALNEZO.Evaluation` and `Delegator` to `RALNEZO.Delegator`. So the old targets have moved, and every header needs the same edit.

The problem is that `Evaluation` now means a different type. The new `RALNEZO.Evaluation` probably has no `Error` member, so the missing-ID call would break or do something other than log. I keep the alias as `Evaluation` for the assert uses elsewhere in the file and write the log call out in full as `Dev.Log.Error`. That resolves from inside the `RALNEZO.Content.Flyweight` namespace. I could have added a separate log alias instead, but that would mean yet another header line that every file must keep in sync.

I still need to check the other `Evaluation.` calls in this file. Each one has to be something `RALNEZO.Evaluation` actually provides. A test should feed in an unknown localize ID and confirm the error message is still logged.